This window code is harder to read and change than it needs to be. The backing field for NextLogin has an unclear name, `fq`. The live watcher is started with a bare port number, 18776. The avatar fills carry explicit Brush casts that add noise. Please tidy this up so the code reads clearly. Behaviour must not change: same login state, same port, same avatar rendering.

The NextLogin property wraps a private field called `fq`. The name says nothing, so I'll rename it to `nextLogin` and point both accessors at it. The live watcher receives the literal 18776 as its final constructor argument. That number says nothing about what it is, and it probably has to match the port used on the other side of the live bridge. I'll pass `Live.BridgePort` instead. I still need to confirm that this constant exists on `Live` and equals 18776, or the watcher would listen on a different port.

The avatar circle's Fill uses a conditional that casts the ImageBrush to Brush. Because the expression is assigned to Fill, which is of type Brush, a compiler with target-typed conditionals can drop the cast. I have to make sure the project's language version supports that, or the build breaks. The other file gets the same cast removal in its avatar helper, and its sidebar code stops copying its lists into arrays. A quick check should confirm that the avatar still falls back to the grey fill when no image is cached, and that the live watcher still connects.